The tutorial flow cannot read the scenario result that GamePlayScene holds back while the tutorial runs. The retry data type and the field that stores it are protected, and the tutorial reads the result under names of its own, different from the stored field names. As things stand, the tutorial code that inspects the held-back result, including when tutorial 3 ends, does not build. The tutorial needs read access to that result, under the names it already uses, without changing how the result is stored or re-sent.

Today GamePlayScene keeps the held-back result in a protected field, retrySendData, of the protected struct stRetrySendData. Its fields are all named retry_Send_* plus retry_funcCallback. OnTutorialSendResultScenraioRetry re-sends it once the tutorial ends. The tutorial side wants to read this value from outside the class, under names like Win, ClearedMission, killed and ClearedTime. Neither the type nor the field is reachable from there, and those names do not exist on the struct.

I would rather not rename the stored fields. The code that fills retrySendData and the retry sender both use the retry_Send_* names, so I make the struct public and add read-only aliases inside it. The mapping follows the order of SendResultScenario's arguments, which is why ClearedTime reads retry_Send_KillMonster_MINE and gatSpecialCount returns the callback. Some of these pairings look odd, and a few names, such as the gat* ones, are unclear. I will check the mapping against SendResultScenario's parameter list. I also keep the field protected and expose it through a get-only battleResult property, not by making it public, so the tutorial can read the value but not replace it.

There are edge cases. battleResult returns a copy of the struct, so reading it cannot change the stored copy. moreHp, however, hands back the same int[] that retry_Send_GainItemSkill holds, so writes through it would reach the stored data. Callers should treat it as read-only. Before the tutorial has set anything, the property returns a default struct with zeros and nulls. A test should fill retrySendData, read it back through battleResult, and check that each alias equals the field it claims to mirror. That is most important for the out-of-order pairs and for the callback.